The test base class only offers a way to load one scene and play its first frame. The tests planned for level play, such as the win count on each level, score by elapsed time, running out of the clock, and interstitials, all need a playable level scene and finger drags. Without shared help, each test would have to rebuild these by hand.

Today GameTest.Start puts a build action into Host.Scenes, loads the index and runs one Frame, with every call qualified by Host. Many coming tests, including round rules over scenes 2 to 6 and the job tests, need the same level setup. That setup is a ResetValues object, a Tch button with ButtonNo 3 that starts hidden, and a myGui clock whose NextBtn points at that button and whose bubbleStyle is set so OnGUI can draw. The tests then check the button's activeSelf after a win or a loss, so the helper should hand the button back. I'll add a PlayLevel(index) helper that builds this scene through Start and returns the Next object. It takes the index as a parameter so one theory can cover each level.

I'll also add a Drag helper that sends a finger Began at the start point, then Moved and Ended at the end point. I'll import Host statically so the helpers and Start read without the prefix, which the other test files do too. The tests should pin down that the Next button stays hidden until the round ends.